The database tests cannot connect when run under the test host. The connection helper reads the server and port from the settings file in the application's startup folder. Under the test runner that folder is the SDK's, not ours. The tests need to use the settings file that sits next to the test assembly, so they reach the configured MySQL server.

Today OpenConnection builds its settings path from Application.StartupPath plus SBS_INI_XML_FILENAME, the same way frmMain reads it. It then passes that path to ReadSettingsInXML for "Server Name" and "Port Number". When the tests run, Application.StartupPath points at the test host's executable, which lives in the SDK's folder. So the file is probably not found, and ReadSettingsInXML falls back to SBS_MYSQL_DEF_SERVER and SBS_MYSQL_DEF_PORT instead of our configured values. AppDomain.CurrentDomain.BaseDirectory resolves to the folder of the test assembly, where the settings file is copied, so I'll build the path from that. I'll keep the "\" separator as it is. BaseDirectory usually already ends in a separator, which would leave a doubled backslash, and Windows path handling should tolerate that.

MainWindowTests keeps its own settings path based on Application.StartupPath. That test edits the file frmMain reads, so it deliberately follows frmMain's lookup, not this helper's. The helper's doc comment should say why the helper differs from frmMain. A useful test is that every test going through OpenConnection opens a connection to the configured server.